The tab-selection loops in PlayerInfoCardWindow write their null checks as negated equality, like `!(safeComponent == null)`, which reads awkwardly. Rewrite them as plain `!=` checks to match the same cleanup across the codebase, with tab selection and visibility behaving exactly as before.

Both loops in PlayerInfoCardWindow walk `_objectButtonList`, skip some entries, and fetch a `TabButton` through `GameUtil.GetSafeComponent`. The first loop selects the button whose `_uniqueIndex` matches `_index`. The second loop acts on buttons whose index differs. Each guards with `!(safeComponent == null)`, which is a double negative around the real intent: go on only when the component exists. Other files are getting the same cleanup, for example the JoinType check and the `GetField(...) == null` checks on JSON fields.

`!=` is the direct form and, probably because TabButton is a Unity component, goes through the same overloaded equality as `==`. So destroyed components still count as null. That is also why I'm not using `is not null` or a null-conditional: both skip Unity's overload and could treat a destroyed button as live. I'm changing no logic. A check should confirm that selecting a tab index still selects only the matching button and treats the others as before, and that a missing component is still skipped.